In the split logic of SplitContainerItem, the local variable holding the new part's children has the opaque name `list2`. It sits next to `list`, which holds this container's own children, so the two are easy to mix up while reading the code that moves, inserts and clones rows into the part. Give it a name that says what it holds. Behaviour must not change.

The method keeps two child collections side by side. One is `list`, which is `this.Children`, the rows being split off. The other is `list2`, which is `part.Children`, the collection that collects rows placed into the new part. There are three places that add to `list2`. One takes a row whole, after detaching its fragment from the old parent. One adds the result of `InsertPart` on the item at `sourceIndex`. One adds a `Clone` of a pending item. Each then sets `Parent` to `part`, adds the fragment to `part.AreaFragment.ChildFragments` and sets `Top` to `offset`. With names this close, a slip that adds to the wrong list would be hard to spot.

I'll rename only the destination, to `partRows`, since the code treats its contents as rows. I'll leave `list` alone to keep the edit narrow. It is a pure rename inside one method, with no effect on ordering, offsets or fragment handling, so the existing split tests should cover it. The only thing to check is that all three uses are renamed and nothing else in the method still refers to `list2`.